The health graph page has two problems. When the page is uncovered by another window, restored from minimized or resized, the chart disappears and only comes back after the patient, month, year or a series checkbox changes. Under a non-English culture such as French, the month and year combos open with the wrong selection, or none at all, and changing the year then fails. The chart should redraw itself whenever the page is repainted, and the date pickers should work whatever the user's language.

Paint_Event skips all drawing while alreadyDrawn is true. Only ResetAlreadyDrawn and the change handlers clear that flag, so an ordinary repaint from Windows erases the page and then draws nothing. The chart is drawn through CreateGraphics, so Windows keeps nothing of it. Every erase wipes it. I want to keep the guard, because it stops repeated redraws while nothing has changed. The flag just has to be cleared whenever the background is erased. Overriding OnPaintBackground to call the base and then set alreadyDrawn to false covers uncovering, restoring and resizing in one place, and I don't need to track each of those causes separately. I'll note this in the summary of the field.

The combos fail because DateTime.Now.ToString("MMMM") gives the month name in the current culture, and FindString looks for it among the month names the combo holds, which are probably English. Under fr-FR it finds nothing, SelectedIndex becomes -1, and later handlers probably trip on that. Formatting both the year and the month with InvariantCulture fixes it.

Tests should do two things. Select the graph tab, empty moodNodeList, call Refresh, and check that the list fills again. Then build a HealthGraphTabPage under fr-FR, check that the month index equals the current month minus one, and check that setting the year to "2027" works.